The local Bottone helper builds buttons by hand and always registers every action as a persistent inspector call. This duplicates the scene's own button-building logic, and it mishandles actions that cannot be persisted. Button creation should behave consistently everywhere, including for actions that are not public methods of scene objects.

Today Bottone adds a Bottone component, calls AttivaInterazione and Attiva(true), and passes every action to UnityEventTools.AddPersistentListener on bottone.callback.onTap.evento. That only works well when the action's target is a UnityEngine.Object and its method is public. A lambda or private method probably cannot be stored as a persistent call. ScenaModalita.Pulsante already does the same setup and chooses correctly: persistent for public methods on objects, else AddRuntimeListener. It takes a single action, though.

Rather than copying that choice into a second place, I widen Pulsante to take params UnityAction[] and loop over the actions, choosing per action. Then Bottone becomes a thin call that fetches the component from the returned GameObject. Callers of Pulsante that pass one action should keep compiling unchanged, but that needs a check. A test should create a button with a mix of a public scene-object method and a lambda. It should confirm the first appears as a persistent call and both fire on tap. It should also confirm that passing no actions still yields an active, interactive button.